The board logic in the Match namespace is hard to follow. Several methods are full of placeholder local names such as num, num2, flag, flag2, arg, intVector and cell2 through cell8. Worst hit are the fall and slide routines, goal-move selection and swap gating. Anyone reading or debugging the drop simulation has to trace which "cell" is the empty target, which is the source, and what each flag means. I want these locals renamed so they describe their roles, with no change at all to gameplay behavior. Later fixes to fall and slide logic will depend on being able to read this code safely.

The drop routines, DropItemsVariableFallDirectionSimulate and DropItemsVariableFallDirectionContinuous, are the clearest example. Each keeps a linked list of cells that CanFallTo accepts, and its head sits in a local called cell. It walks that list with cell2, and the list's next pointer is kept in cell3 or cell4. The source of a straight fall lives in one cell variable, a teleport source in another and a diagonal source in a third. Two booleans, flag and flag2, are true when "nothing moved", but nothing in their names says so. The existing comments explain the intent well, while the names contradict that clarity. FindBestGoalMarbleMoves uses num and num2 for a running maximum and a per-move count. TrySwap uses num for a count of SwappingForward cells that gets halved into pairs.

What I want is a pure rename with no semantic change. The list head becomes emptyCells and the iterator becomes emptyCell, with next for the saved ListNext. Fall sources become from and teleportFrom, and the slide loop uses slideTarget, slideFrom and sideFall. The outer loop's flag becomes settled, since it is set true at the start of each pass and cleared whenever anything moves. flag2 becomes noFall, because the inner loop breaks when it stays true. The goal counters become bestGoalItemCount and goalItemCount, and the swap counter becomes inFlight. In the straight-drop helper I rename intVector and arg to target and isTeleport, since arg is passed to onDrop exactly as the teleport flag.

In the simulate version, cell3 is only an alias that copies the head before the loop. I can start the for loop straight from emptyCells. This is equivalent because the initializer is evaluated once on entry either way. In the slide helper, num is just a copy of maxy that is never changed, so I use maxy directly. maxy itself is not reassigned inside that block, so the inlining preserves behavior.

I am deliberately not restructuring. The loops could be extracted into shared helpers, and the duplicated teleport handling could be merged between the simulate and continuous paths. I am leaving that for now. The continuous path differs in subtle ways: it removes the teleport target even when MoveItem refuses, and it uses MoveItemSimulate for slides. Folding those together risks changing behavior, which would defeat the point of a readability pass. The comments stay as they are, because they now line up with the names.

The edge cases are all about not changing semantics. Evaluation order must stay identical: next is captured before RemoveFromList or AddToList can change the list, and one slide is applied per pass before the break. In FindBestGoalMarbleMoves, the strict greater-than followed by the equality check must keep the same order, so ties accumulate after a clear. No rename may collide with an existing field or parameter. For example, target is already the foreach variable name in the drop routines, but the rename to target only happens in the separate straight-drop method, where it should not clash. I still need to confirm there is no field named from, next or target that a local would now shadow in a misleading way.

Only this file changes, and all the renamed identifiers are locals, so callers are unaffected. For tests, existing behavior should be pinned before and after the rename. I would check that a simulated drop on a board with teleports and diagonal slides ends in an identical cell layout, and that the continuous path produces the same per-frame moves. TrySwap should still refuse once the number of pairs in flight reaches MaxSwappingPairs. FindBestGoalMarbleMoves should still return every move tied for the highest goal-item count.